In the create-sales-document dialog, ticking "send to customer after creation" does nothing. The document is saved and the dialog closes, but no send window appears. The user then has to find the new document and share it by hand. When the box is ticked on a newly created, non-draft document, the send/share window should open right after the save succeeds.

Right now the save path in CreateSalesDocumentViewModel calls SalesDocumentService.CreateDocumentAsync and throws away the result. It then invokes RequestClose(true), and that is the end. SendToCustomerAfterCreation is bound in the view but nothing reads it at save time. The view model also has no way to open a window, and it shouldn't: opening the share UI belongs to the main window, which already has ShowDocumentShareAsync and DocumentShareService. So I'll give the view model a callback, SendAfterCreationAsync, taking the created SalesDocument. CreateSalesDocumentWindow.ShowDialogAsync gets an optional parameter to pass it through, and the main window supplies a lambda that prepares the document and opens the share flow with "WhatsApp". A separate result type returned through RequestClose would be heavier than this.

I'll keep the value returned by CreateDocumentAsync in a local, and it stays null in edit mode, so edits never trigger a send. Drafts are skipped too. The callback only runs after RequestClose(true), so the create dialog is already closed and a failure in the send step can't make the save look failed. It still runs inside the existing try, though, so an exception there probably lands in the dialog's error handler, and that needs a look. Tests should pin four things: a non-draft create with the box ticked calls the callback once with the created document; drafts and edits never call it; an unticked box never calls it; and a missing callback is ignored.